Reopening the shipyard dialog leaves the old ship list entries in the grid. Entries pile up or duplicate on every open. Separately, the production countdown keeps ticking after a build completes or fails. Each open should show a fresh list, and the timer should stop once production ends.

When the dialog is shown, Show refreshes resources and calls SetShipyardAllInfo. Nothing clears _GridShip first, so rows from the previous session stay behind. The repopulation probably appends to them. The fix is to clear the grid before repopulating by calling RemoveRange(0, _TotalDataCount) on it. That has to be guarded for a null _dataManager, because the grid may not have built its data manager yet on the first show. I am clearing at show time rather than on hide, because the list is rebuilt right then and the hide path might not always run.

ProduceComplete and ProduceFailed null _workinfo and reset _bIsProducing, but a repeating Update_TimeLeft invoke is presumably still scheduled. It would keep firing against null work info. Cancelling that invoke in both methods ends the countdown cleanly. A test should open the dialog twice and check the row count matches the data. It should also check that Update_TimeLeft no longer runs after either completion or failure.